The NTPTimestamp wrapper is hard to read and maintain. Its native helpers live in a class with the meaningless name Module1, so nobody can tell what Startup, Shutdown and the finally block are calling. Shutdown copies m_pImpl through two temporary locals before freeing it. Dispose carries a marshalling attribute on a plain managed parameter that is never marshalled. Please clean this up so the native helpers have a descriptive name and the teardown code reads plainly. Behaviour must not change: allocation, construction, failure cleanup and repeatable Shutdown.

Startup currently asks Module1.@new for a 32-byte block and constructs it with Module1.NTPTimestampImpl_ctor. If construction does not complete, it frees the block in the finally through Module1.delete. Shutdown reads m_pImpl into currentImpl and then into t_pImpl. It calls Module1.NTPTimestampImpl_dtor and Module1.delete on that copy, then nulls m_pImpl so a second call does nothing. The helper class's own summary already says it holds the allocation, freeing, construction and destruction helpers for NTPTimestampImpl. The name Module1 says none of that. I'm renaming it to NTPTimestampNative and updating every call site here.

For Shutdown, the two locals add nothing. Nothing else touches m_pImpl between the null check and the free, so I can test m_pImpl directly and pass it straight to the dtor and delete. Assigning null afterwards keeps Shutdown idempotent. I'm leaving the allocate/construct/finally shape in Startup alone, because that's what makes sure a failed construction doesn't leak. The MarshalAs(UnmanagedType.U1) on Dispose's bool does nothing for a managed virtual method. Dropping it is safe, and it leaves the file with no use for System.Runtime.InteropServices, so that using can go too.

Other references to Module1 elsewhere in the project still need a search, or the build will break. Tests should check three things. Startup followed by Shutdown runs the dtor and then the delete exactly once. Calling Shutdown twice, or Dispose after Shutdown, is harmless. If construction fails, the allocated block is freed and the exception still propagates.